The main-menu routing that decides which panel to open when returning to the menu is keyed on bare numbers such as 1000, 1002 and 1021. The same numbers are repeated at every call site that records a return panel: fans, friends, the player profile, battle summary, arena results and the quest tabs. Nobody can tell what 1013 or 1019 means without hunting down the other end, and a typo silently sends the player to the wrong screen or nowhere. These values should be referred to by name everywhere, while keeping each panel's number exactly as it is today.

Right now the dispatch switch in SysMainMenu compares the incoming panel value against integer literals. It calls ShowMainMenu for 1000, ShowDungeon for 1002 and 1003 (normal and hero), ShowSociation for fans, friends and slave, and ShowInventory for the three inventory pages. It also forwards the raw number itself into ShowQuests (1013/1014) and ShowWeapon (1019–1021). The senders use the same literals: UIPnlFans passes 1004, UIPnlFriends passes 1005, UIDlgBattleSummary passes 1021, and UIPnlQuestLab keys its tabButtons dictionary on 1014 and 1013. Nothing ties a sender to its receiver except that both sides happen to type the same digits.

I'm replacing every literal with the matching member of the shared _UIType constants in ClientServerCommon. That holds in the case labels, in the arguments to ShowQuests and ShowWeapon, and at each SetDefaultMainMenuPanel call. Since these appear as case labels next to the plain literal 3, and are passed where an int was passed before, they are probably const ints rather than an enum. An enum would force casts at every call and would not mix with `case 3` in the same switch. I'm leaving case 3, the guild-monster return, as it is, because it isn't a main-menu panel id in the same range. I'm also not restructuring the switch into a lookup table: the cases call different methods with different argument shapes, including the `(int)data` cast for ShowPassMap, so a straight rename keeps behaviour identical and the review easy.

The main risk is a constant whose value doesn't equal the literal it replaces. Some pairings are easy to get backwards, like Hero versus Normal for 1003/1002, Goal versus Job for 1013/1014, and the three weapon panels 1019–1021. A swap would compile fine and misroute silently. Two members sharing a value would at least fail to compile as duplicate case labels. The quest-tab dictionary must use the very same constants that ShowQuests receives, or SetDefaultPage won't find its key. The arena result screen now records UIPnlArenaPageResult in place of 1001, so that member needs a check too.

A test should pin each constant to its old number (UIHomeScene 1000 through UIPnlWpnStrengthen 1021, plus UIPnlArenaPageResult 1001). It should then drive a few round trips through the switch: open a profile from fans and from friends, go shopping from the battle summary, and start a hero versus normal dungeon from a profile. Each one should land on the same panel and page as before.